The sensitivity analysis gives wrong site values. When a scenario raises or lowers pre-regeneration, post-regeneration or other costs, or benefits, by 10%, the NPV and IRR rows respond, but the SV figures do not move as they should. So the SV part of the sensitivity table is misleading. Every ±10% scenario should change site value in step with NPV, and each scenario should start again from the unmodified base amounts. The sensitivity column set should also never be left undefined before it is first filled, so nothing that reads it early can fail.

Today the sensitivity loop takes a snapshot of each cost's AmountBaseYear into hrvCAct and each harvest's BenefitBaseYear into beneReV. For each scenario k it then scales the relevant amounts in place: cases 3 and 4 touch PreRegen costs, 5 and 6 PostRegen, 7 and 8 all other cost types, and 9 and 10 the benefits. After computing the results it restores the base-year values from the snapshots. That is enough for anything discounted from the base-year amounts, such as CalcNPV, which works from BenefitBaseYear and the costs at the base age.

Site value is different. It is figured from the amounts at age zero, AmountZero on the costs and BenefitZero on the harvests, and probably uses a routine like CalcSV. The scenarios never touch those fields, so the SV rows in datSensitivitySV are calculated from unscaled inputs while the NPV rows are not. That explains why SV barely reacts, or reacts inconsistently, across the ±10% cases.

The simplest fix that keeps the present structure is to treat the zero-age amounts exactly like the base-year amounts. I will snapshot them into two new arrays next to hrvCAct and beneReV, sized to the same upper bounds, and scale them by the same 1.1 or 0.9 factor in the same branches. Then I will restore them in the same "un-do" loop at the end of each scenario. I could instead rebuild the harvests and costs for every scenario through AddHarvest and SetupCost, or teach the SV calculation to read the base-year fields. But rebuilding would repeat all the setup work for each k and could bring in other differences. Changing the SV routine would alter its meaning for the main Results and Report pages, which must stay as they are. Scaling both fields together is local and keeps the two representations of one cash flow consistent.

Edge cases: the restore must run after every scenario, not just at the end, or the ±10% factors would compound from one k to the next. The existing loop already restores inside the per-scenario loop, so I restore the zero-age values in the same place. The cost-type filters stay the same, so a cost is scaled only in the scenario for its type. The benefit cases scale every harvest. If a harvest has no base-year benefit because it falls before the base age, scaling zero changes nothing. Empty cost or harvest arrays just give empty snapshots.

Separately, colSensitivity is declared without a value, so until the sensitivity table is first built it is Nothing. Code that walks it, for copy, print or layout, could probably fail if it runs before the analysis. Starting it as an empty array, as the other holders in this routine already do with = {}, removes that case without changing anything once the table is filled.

A test should take a small regime and run the sensitivity analysis. It should check that each SV row equals the site value obtained by hand after scaling the matching costs or benefits by 10%. For example, raising benefits by 10% should raise SV by the scaled benefit term. The test should also confirm that after the loop the AmountZero and BenefitZero values equal their originals, and that running the analysis twice gives identical tables.